The corner setup in `classGraphics.rotateImage` is cluttered with explicit `(double)` casts around every coordinate passed to `classMath3.myPointF`. Some wrap an integer division, such as `(double)(bmpInput.Width / 2)`, which suggests fractional precision the code never has. The project is being cleaned of redundant casts and unused locals, and this method should read plainly as part of that. The rotated bitmap and its computed corners must stay exactly as they are now, including the whole-pixel centre point for odd-sized images.

`rotateImage` builds a centre point `ptMax` from half the bitmap's width and height. It then takes each of the four corners (0,0), (Width-1,0), (Width-1,Height-1) and (0,Height-1) and offsets it by that centre. It converts the offset to a `classRadialCoordinate`, subtracts `dblRadians`, and adds the result back onto the centre through `AddTwoPoints` to fill `corners`. Every `myPointF` except `ptB` is built from values wrapped in `(double)(...)`. For `ptMax` the cast sits outside the parentheses, so `bmpInput.Width / 2` is still integer division. The cast only widens an already-truncated int. For the corners the operands are plain ints or literals, so the cast adds nothing either.

My plan is to drop the casts and pass the int expressions straight to the constructor. That relies on the implicit int-to-double widening, which gives exactly the same values. I am deliberately not turning the centre into a true half-pixel value with `/ 2.0`. That would move every computed corner for odd dimensions and change the output, and this is a cleanup, not a behaviour fix. The one thing I still need to check is whether `myPointF` has a constructor overload taking ints or floats. If it does, removing the casts would pick a different overload and could change precision or rounding. I expect it only takes doubles, but that needs a look before I rely on it.

The same sweep is going through other files. It removes unused locals such as `objThis`, `ptCenter`, `str`, `lstGeneral` and `baTemp`, and drops casts like the `(float)` on the font sizes and the `(double)` in the serializer. Those are separate edits, and none of them touches this method. The serializer casts matter more because Load unboxes straight to double, so the types of those fields deserve their own check. Here nothing outside the method depends on the written form.

A test should rotate bitmaps with even and odd widths and heights at a few angles. It should confirm that `corners` and the resulting image match the previous output pixel for pixel. An odd-sized case matters most, because it shows the centre still truncates to a whole pixel.